The photo-source popup in the sign-up identity step builds its options with bare numbers (1 for camera, 2 for gallery, -1 for cancel). The selection handler compares against the same literals. Nothing ties the two sides together, so renumbering or adding an option can silently break camera or gallery handling. The menu and its handler should share one named definition of these action ids. Behaviour for the user must stay exactly as it is now.

Right now the popup menu is built from three PopupMenuOption entries with ActionId set to 1, 2 and -1, and a comment explains what each number means. IPopupMenuDelegate.OnPopupMenuOptionSelectedAsync then checks actionid == 2 to pick from the gallery (logging kyc_front_eid_upload and validating the image) and actionid == 1 to log kyc_passport_camera and navigate to "CameraFront". Cancel falls through and does nothing. The meaning lives only in the comment and in the agreement between two distant places in the file.

The project already has a PopupMenuActionId enum with TakePhotoFront, SelectPictureFromGallery and Cancel. I'll cast those members to int on both the building side and the comparison side. ActionId and the handler parameter are ints, so the cast is needed. The other option, local int constants in this class, would duplicate names that already exist. I'll rewrite the comment in terms of the enum names so it no longer quotes numbers.

The one real risk is that the enum's underlying values differ from 1, 2 and -1. Because both sides now use the same members, the routing stays correct either way. I still need to check whether other code assumes the old raw numbers, such as a platform popup renderer or some other delegate that handles the same ids. A test should open the menu, select each option by its enum id, and assert three things: gallery selection calls SelectPictureFromGallery, camera selection navigates to "CameraFront", and Cancel triggers neither.